In the package management UI, packages with a pending action show the wrong status. A package scheduled for installation is treated as scheduled for removal, and the reverse. Users need the correct pending state to trust what will happen on restart. A scheduled package whose delayed info cannot be created should also be skipped rather than breaking the list in release builds.

The dictionary dicDelayedPackages maps each package instance to a flag. The comment says true means a scheduled installation, and the code follows that: the newly created delayed install entry gets true, and an existing package found for a scheduled removal gets false. The code that reads this dictionary probably treats true as removal, which would explain why the displayed states are swapped. That reading still needs a look before I commit to it. If it holds, the smallest fix is to keep the consumers as they are and make the producer match them. I will flip both Add calls and rewrite the comment so true means removal and false means installation. Changing every consumer instead would touch more code for the same effect.

Separately, the only guard on a null packageInfo is a Debug.Assert, which does nothing in release builds. Execution would then fall through to packageInfo.Id and Dictionary.Add with a null key, and both would throw. I'll keep the assert for debugging and add a continue so that entry is skipped. A test should pin down that a scheduled install yields false, a scheduled removal of a listed package yields true, and that a failed creation is skipped without an exception.